The making panel no longer builds against the rest of the project. It calls helpers that the shared classes do not offer, or no longer offer. These include several accessor styles on the event dispatcher, sound manager, resource loader and data tables, many differently named event-posting methods, several localize helpers, getter-style account accessors, and item filter names that do not match. The panel should use the single access style and the event, localization, account and filter members the project actually provides. Every message, event name, flag and return value must stay as it is, so the panel builds and behaves as before.

Right now the panel reaches its singletons in three ways: GetInstance(), Get(), and Instance. Other parts of the same file already use Instance, for example GameDataTables.Instance.GetIconColor, ItemInventory.Instance and EventDispatcher.Instance.FireEvent(false, "EVENT_UpdateInventory"). The dispatcher is called through PostMessage, PostCenterMessage, PostWarning, PostAlert, PostNotice, PostInventoryMessage, Fire and Broadcast, and each takes the same shape: a bool, an event or message key, and an optional payload. Some lines already use FireEvent with that same shape. So the likely cause is simply that these alternate names are not on the class, and the panel has to converge on the API that exists.

I will move every singleton access to Instance and every dispatcher call to FireEvent. I will not add wrappers or extension methods that bring back the old names. That would keep the inconsistency alive and hide which call is real. The other panels in this change follow the same direction, with SoundManager.Instance and EventDispatcher.Instance.FireEvent, so this keeps the codebase uniform. Each call must keep its exact bool, key string and payload. That includes the case that passes tmpEquip as the third argument, so FireEvent probably takes an object payload. It also includes the two-argument calls such as "eS_Idle" and "eS_Lobby". The return values next to each call stay untouched. Some branches return true and others return false, and I will not tidy those.

Localization follows the same pattern. Localize, LocalizeText and LocalizeNumber all become GetLocalizeString, which the file already uses for the LegendCreation description. Account data moves from getters to properties. GetGold and SetGold become CoinCount, and the deduction is written as CoinCount minus costInfo.GetRaw(). GetGem becomes PlayerRank, matching the gem field that the material-making path already fills from PlayerRank. GetShard becomes RepeatCount, which the belt cost check already reads. GetTicket becomes EventTicketCount. The skill-point label in SingleSkillPoint mode will also read EventTicketCount, since there is no GetSkillPoint accessor to keep. Before I commit to that, I still need to check that it is really the count this label should show.

The ItemFilter names Armor, Ring, SkillMaterial, Belt and Consumable become WEAPON_GATHER_ITEM, GEM_MATERIAL, Material, BELT_MAKING and SPECIAL_WEAPON. I am choosing these from what the enum exposes. I will confirm against its definition that each one lands on the inventory view the sort was meant to refresh, because a wrong filter would still compile and only show up in play.

OnClickAutoMakingBtn goes away. It depends on SoundManager.Get().PlayEffectSound, MessagePopup.SimpleYesNoMsg and OnResultAutoMaking. It is probably either defined elsewhere in this partial class or built on members that do not exist. I need to check the prefab and button bindings so no UI event is left pointing at a missing handler, and check whether another part of MakingPanel covers the auto-making confirmation.

The first test is that the project compiles. Beyond that, a test should pin down a few behaviours. Making a material sends the message with gold and gem read before the deduction, and CoinCount drops by exactly the raw cost. The "eS_Lobby" and "EVENT_AutoMaking" events fire with their original flags. Each failed placement path fires its key and returns the same boolean as before. The inventory sorts still run with their original numeric arguments and the new filter values.